The migrator's timesheet source type holds only a name and a translation key, so the old database's timesheet rows cannot be read in full. Without their day, person, times, timeline, value and comment, timesheets cannot be carried into the new storage.

Today this type in the Source.Timesheets namespace exposes `Name` and `NameTranslationKey`. It imports `Oblatix.CyveTor.Shared.Database.Source` and `Oblatix.CyveTor.Shared.TimeSheet`. Other migrator code, such as the invoicing-service plugin settings, takes its timesheet types from `Oblatix.ManicTime.Shared.TimeSheet`, so I switch the import to that namespace. I drop the database-source one and add `System` for `DateTime`. I could map straight onto the shared `Timesheet` storage class instead. But the source rows carry more than that class does: `TimeSheetId`, `Key`, `ClientId`, `CategoryId` and a `Date` that is separate from `Day`. The type also imports XML serialization, so it probably has to stay its own shape.

I give the fields the same types and nullability as the storage `Timesheet`. `StartTime`, `EndTime`, `TimelineId` and `CommentChangedAt` are nullable, and so are `Key` and `CategoryId`. The mapping code in the reader and migrate steps still needs a look to make sure it fills these fields. A test should pin down that null times and timeline survive the read and map. It should also check that `Day` and `Date` are not mixed up.